When a report template puts a merge-field placeholder inside a content control, such as a field wrapped in a run-level structured document tag, inserting a paragraph at that placeholder does not give a clean result. The field should disappear and its text be replaced. Templates built in Word often wrap fields this way, so generated reports come out wrong.

DocxBuilder.InsertElement takes a placeholder element and the element to put in its place. It probably assumes the placeholder sits directly in a paragraph, so replacing it with a paragraph works there. Inside a content control, the SimpleField's parent is an SdtContentRun inside an SdtRun inside the paragraph. The code probably either swaps only the field, which leaves a paragraph nested in run content, or misses the enclosing paragraph entirely. I need to look at how the method finds the anchor. The fix should climb from the placeholder through any content-control wrappers to the enclosing paragraph, so that the paragraph replaces it at body level. Splicing only the field out would keep invalid nesting.

The test can use an in-memory WordprocessingDocument instead of a temp file. The body holds one paragraph containing SdtRun, then SdtContentRun, then a MERGEFIELD. After insertion it should assert that the body has exactly one top-level paragraph. That paragraph should contain no SimpleField, and its inner text should be only the inserted text. This checks that the placeholder is gone and that no duplicate or empty paragraph is left behind.